When several videos are processed at once in the unregistered trial, the trial watermark is decided from the count of finished videos only. Videos that start together near the limit all get clean output, so more than the allowed number come out unmarked. Concurrent starts should count toward the limit.

Today NeedsTrialWatermark checks only whether the program is unregistered (or EntryItem.LicenseFlag is set) and whether GetProcessedVideoCount() has reached GetVideoLimit(). The processed count probably goes up only when a video finishes. Take one video short of the limit and three parallel tasks: each builds its ffmpeg arguments before any of the others is counted, each sees a count below the limit, and none gets the watermark. I add an optional started argument, defaulting to 0, for videos that began earlier and are not counted yet, and compare the processed count plus started against the limit. The default keeps the behaviour of existing callers that pass nothing.

I could count in-flight tasks globally inside this method. Passing the number in from each VideoTask is simpler, because each task knows its own position. That means GetTrialWatermark and BuildArguments also take started, and so does the VideoTask constructor. The code that creates the tasks still needs a look so that it passes how many earlier videos are still running. The test sets max tasks to 3 and Processed to one below the limit, then runs three gray clips. Exactly one output should be clean and the other two marked, and the final count should be the limit plus 2.